The settings loader misbehaves in several ways. A duplicate section and key in the config file aborts the whole load. An empty or garbled number reads as 0 instead of the caller's default. The file-watcher thread keeps the process alive after the main form closes. If that thread hits an error, it retries with no pause and floods the log. If it fails partway through a read, that change is never picked up again. A save that fails can also leave the file handle open. Loading should tolerate these cases, and the app should exit cleanly.

The settings live in a static Hashtable, keyPairs, filled by the loader and read by the integer and double getters. StartThreadForFiles runs ThreadFilesChanges on a plain foreground thread. That thread loops forever, compares File.GetLastWriteTime on the press connection file with the last seen time, and calls ReadPressConnectionFile when they differ. It stores the new time before the read, and its Thread.Sleep(1000) sits inside the try. So a read that throws, for example because another program still holds the file, still marks the change as handled and is never retried. Any exception also skips the sleep, so the loop spins and writes a log line on every pass. Because the thread is foreground and never ends, the process stays alive after the form closes.

In ThreadFilesChanges I'll move the sleep out after the catch so every pass waits, and store time1 only after ReadPressConnectionFile returns. I'll also mark the thread IsBackground before starting it. I could add a stop flag tied to form shutdown instead, but nothing here signals shutdown, and a background thread is enough for a loop that only polls. Since this thread reads while other code probably reads keyPairs at the same time, I'll wrap the table with Hashtable.Synchronized. Whether a reload rewrites keyPairs while getters run still needs a look in ReadPressConnectionFile. The wrapper costs little either way.

In the loader, keyPairs.Add throws on a repeated section-and-key, and the surrounding catch drops everything after it. Assigning through the indexer instead means the last value wins. That matches how a person editing the file would expect a later line to behave.

In the getters, Int32.TryParse and Double.TryParse set the out value to 0 when they fail. So an empty or unparsable entry comes back as 0, even though the caller passed Default. I'll check the TryParse result and fall back to Default when it returns false. A missing key already goes to the else branch, and I leave that alone. The culture caveat on the double getter remains. I'll only reword its comment to say that a mismatched separator now gives the default rather than 0.

In SaveFile, the existing comment says NameFormat4DB merges into the last value. But the line written just before it ends in "\r\n", so the number actually sits on its own line with no key. On load it probably becomes a key with no value that no setting reads, so I'll correct the comment rather than the behavior. The StreamWriter is closed only on the success path, so I'll wrap it in using. An exception from Write then still releases the file before the catch logs it.

Tests should cover these cases. A file with a duplicate key should load fully and keep the later value. Empty and non-numeric values should return the supplied default for both int and double. A missing key should still return the default. A watcher read that throws once should be retried on the next pass after a delay. The process should exit once the form closes.